Two projections give wrong answers in a way that a round trip cannot reveal. For points south of the equator, the latitude solve behind `m_B` only looks for northern answers. The oblique Mercator (`Mecator_Oblique`) leaves out the scale factor `Kc`, so its coordinates miss published values such as the EPSG RSO Borneo example. Both should match the published reference coordinates, and conversion back should still return the starting point.

The routine that sets `m_B` calls `FindRoots` with a bracket from 0 to π/2, a step of 0.2 and a tolerance of 1E-12, and then reads only `BL[0]`. A negative latitude lies outside that bracket, so any southern point gets no valid root, or the wrong one. I widen the lower bound to −π/2 so the same search covers both hemispheres. The equator stays inside the interval. A Mercator check at 3°S, using the Makassar / NEIEZ example, should pin this down.

`Mecator_Oblique_Btox` rotates by `B2` and then divides x and y by `Kc`. The comment there says the `Kc` factor is already carried in `m`, so the division removes the scale factor the projection needs. The inverse multiplies x and y by `Kc` before undoing the rotation. That keeps round trips exact, which is why this went unnoticed. I remove the division and the multiplication together. Removing only one of them would leave forward and inverse out of step and break round trips. The Hotine oblique code already keeps `Kc` in x and y, and its comment contrasts itself with `Btox`. I reword that comment so it no longer describes behaviour that is going away. Tests should check the RSO Borneo variant B forward values to two decimals, with its false easting and false northing, plus the usual round trip.